When a hub item's video is played at the lowest quality setting and that item has no fallback video URL, playback tries to use the empty fallback and nothing plays. At the fastest quality the fallback should be used only when one exists, and the main video should be played otherwise.

In the else branch of HubItem, the URL is picked purely from the quality level. When QualityManagerNex reports EQualitySettings.Fastest, it takes m_VideoFallbackUrl, and otherwise it takes m_VideoUrl. The comment says this openly: the fallback is played even when it is empty. Since m_VideoUrl is what decides whether the video button shows up at all, a user on the lowest quality can see the button, tap it, and get an empty URL passed on. That is a broken playback for any item that only sets a main video.

I will keep the ternary and add a string.IsNullOrEmpty check on m_VideoFallbackUrl next to the quality comparison. That way, at Fastest we fall back to m_VideoUrl whenever the fallback is missing. The && binds tighter than ?:, so the condition reads correctly without extra parentheses. The comment gets updated to say the fallback is used only when there is one. Quality levels other than Fastest behave as before.

A test should pin down three cases. At Fastest with an empty or null fallback, the main URL is chosen. At Fastest with a fallback present, the fallback is chosen. At other quality levels, the main URL is chosen.